The clipboard chain repairer keeps a table of active clipboard window handles and their next viewers, and saves it to disk whenever a handle is added, updated or removed. These calls can arrive from more than one thread, for example when a notifier is torn down while a clipboard change is still being handled. Right now they can overlap, which risks a corrupted table, spurious errors, or a saved list that does not match memory. Adding, updating and removing handles should be safe under concurrent use, so that each change and its save happen as one consistent step.

Today the add, update and remove methods on the repairer each fetch the dictionary from ActiveClipboardHandles, convert the IntPtr arguments with ToInt32, and check or change the entry; add and remove always log through ClipboardNotifier.LogAThing and then call WriteListToFile with the same dictionary, while update does so only when the entry exists and its next handle differs. None of this is guarded. Each body sits inside a try with a catch for Exception, so a failure is caught rather than crashing, but the table and the file can still end up wrong.

The cause is that a plain Dictionary is not safe for concurrent writers, and each method does a check followed by a write. In the add path, two threads can both see that a key is missing and both go on to Add; the second one throws a duplicate-key error that the catch swallows, so that registration is silently lost. A remove that runs while another thread is writing the file can change the dictionary during that save. The tests around destroying a notifier while a copy is still pending point at exactly this sort of overlap between teardown and message handling.

I am going to take one shared lock in all three methods and put the whole sequence inside it: reading the property, the check, the change, the log call and WriteListToFile. I also considered switching to a ConcurrentDictionary, but that only protects single operations on the table. It would not make "change the entry, then save the whole list" one step, and it would not stop two saves from overlapping. The point is that the file always reflects one consistent state, so the save has to be inside the same critical section as the change. Locking only around the dictionary access and writing the file afterwards leaves the same gap. A single private lock object for the class keeps this simple. If the class has no suitable object yet, I add one and do not lock on the dictionary or on a type.

Edge cases: the try and catch stay outside the lock, so an exception thrown inside still releases the lock on the way out, and the error path is unchanged. Holding the lock while writing the file makes the other callers wait for the disk. That is acceptable for a small table whose changes are rare. I still need to check that nothing inside the lock can come back into these methods on another thread and wait on it, which would deadlock. That means looking at whether LogAThing or WriteListToFile can cause further clipboard work.

Other code probably touches the same table, such as the getter behind ActiveClipboardHandles if it loads lazily from the file, and any repair routine that walks the entries. Those readers need a look, and they probably need the same lock, because enumerating while another thread removes an entry would throw. The notifier's destroy path is the other side of the race and may need its own change so that no event is raised after teardown.

A test should run many add, update and remove calls at the same time on distinct and overlapping handles. It should then check that nothing reaches the error log and that the saved list matches the table in memory. Separately, destroying a notifier while a clipboard change is pending should raise no event afterwards.